The XML-backed list can be read and written, but callers have no supported way to add a single entry or replace an existing one. Today they must manipulate the list contents themselves, which means assigning ids within the list's range by hand, keeping the list ordered, writing the file and raising the change notification. I want the list to offer adding and updating as operations of its own. They should be thread-safe under the list's lock, persist to disk, and notify listeners. They should report failure when an id is already taken, when an id is unknown, or when the id range is exhausted. Derived lists, such as the one that tracks active flags and order, need to hook into these operations too.

The list class holds a `_list` of entries guarded by `_readerWriterLock`. It has a `_baseId` and a `_maximumCountEntries`, and it raises `ListChanged` through two private `OnListChanged` overloads. Nothing in it adds one entry or replaces one. The derived active list therefore declared its own `ListChanged` event and `OnListChanged` helpers, which duplicate the base event and can diverge from it. I am making the base helpers protected so that subclasses raise the single base event, and I am dropping the duplicate from the derived class.

Adding takes the write lock. An entry with id 0 gets the next id: the larger of the current maximum id plus one and `_baseId`, or `_baseId` when the list is empty. If that id minus `_baseId` is at least `_maximumCountEntries`, I trace a warning and return false. An explicit id that already exists also returns false. Otherwise the entry receives the shared lock, is appended, and the list is re-sorted by id before `WriteXmlFile`. Updating finds the entry by id, returns false if it is missing, and replaces it in place. Sorting is not needed there because the id does not change. Both methods raise `ListChanged` only after releasing the lock, so that handlers which read the list do not deadlock. A null argument throws `ArgumentNullException`.

Both methods are virtual. The active list overrides them to sync the "active_" file: after an add it applies any stored active flag and order, and after an update it writes them back. Other callers still need a look to switch to these methods. Tests should cover several cases: auto-id on an empty list yields `_baseId`, a full range returns false with no file write, a duplicate id is rejected, an update of an unknown id returns false, the sort order holds after an explicit-id add, and `ListChanged` fires exactly once per successful call.